Calls in UIBBPopup are cluttered. Two PuppetMaster.WaitToDo calls spell out every trailing parameter with what look like default values, and another casts its delegate to Action for no visible reason. The calls should read as plainly as the rest of the UI code being tidied, with no change in behaviour.

For the pineapple and pollo reveals, the popup calls PuppetMaster.WaitToDo with a delay of 49 frames and then passes null, default(GameState), 0 and UpdatePhase.Update explicitly. Those are probably just the method's optional defaults, so I can drop them and keep only the delegate and the 49. The description term already uses the short form with 5 frames, but its anonymous delegate is wrapped in an (Action) cast that adds nothing if the compiler can infer it. I'm trimming the calls instead of wrapping them in a helper because the other UI classes are getting the same treatment with Hide, Show, UnSelect and DOLocalMove.

Before removing anything I need to check the WaitToDo signature. The trailing defaults must really equal null, default(GameState), 0 and UpdatePhase.Update. Without the cast, the delegate must still resolve to a single overload and not become ambiguous. If either check fails, the timing of the reveals or the update phase could change silently. A test should confirm that the reveal pages still show after 49 frames and the description term still appears after 5.